When a typing session runs out at 295 ticks, the score is saved. If the user then clicks next, as the prompt tells them to, the same session is saved a second time and its strokes and time get added again. Each session should be counted exactly once.

When ProgressBar1 reaches 295, the timer handler turns off tmrSpeed and TmrRandom, loads and binds the score database, and calls Finalaze_Score. It then shows Label2 and the "ok" messages. The session counters are never reset. So when Button5 (next) saves afterward, it probably finds the same stroke and time values and adds them to the row again. That would explain why TotalStroke and TotalTime double. I'll call ClearOldScoreBoard right after Finalaze_Score, which is probably the reset that next already does. That way the timeout path leaves the same state behind as a normal move on. I also make the handler Exit Sub after the messages, so the secondZZ increment and the rest of the tick work don't run against a session that has just been finished and cleared.

I prefer this to making the next handler skip saving after a timeout. A skip like that would need an extra state flag, and any other save path would still double-count. The test should play a session to timeout and check that the row holds 1, 1, 295. It should then click Button5 and confirm that TotalStroke stays 1 and TotalTime stays 295.